Projectiles crash with a null reference when they hit or roll for a crit in a scene without the endless-mode buff manager. Crit checks and the water-type slow should still work there, just with no endless buffs added, so towers behave normally outside endless mode.

Right now IsCrit and the attack-type 2 branch reach straight into EndlessBuffManager.instance to fetch the CritProbabilityAdd and SlowDown buffs. When no EndlessBuffManager singleton exists, that dereference throws before the existing null checks on the buff can run. Both sites already treat a null buff as "no bonus": IsCrit returns false, and the slow falls back to the base 0.15. So the simplest fix is to check EndlessBuffManager.instanceExists first and yield null when it is false. That way the existing fallbacks handle it, and I don't need to restructure either method or add a separate non-endless path.

Other lookups of EndlessBuffManager.instance elsewhere in this projectile probably need the same check, so I'll scan the file. A test should fire a projectile in a scene without the manager. It should confirm there is no exception, no crit, and a slow rate of exactly 0.15 for attack type 2. It should also confirm that with the manager present, the buffs still apply.